The generated entity details code for Order is wordy. The AllowSaveWithErrors and per-property ComputeIsReadOnly helpers use a temporary local just to return false. The static DetailsClass constructor declares a typed local only to force property-entry initialization. We want the same behavior written more concisely, matching the simplified OrderDetail code, so the generated classes read cleanly and stay consistent.

Today __Order_AllowSaveWithErrors and the _Id, _RowVersion and _OrderDate ComputeIsReadOnly methods each declare a bool result set to false and then return it. Each can simply return false. The static DetailsClass constructor assigns PropertySetProperties.Id to a local of type EntityStorageProperty<Order, DetailsClass, int>.Entry. The local is never used. The read exists only for its side effect, which is probably forcing static initialization of the property set before any details instance is used. The OrderDetail details class is being given the same treatment: it returns false directly and uses a discard where it used a var ignored0. I want Order to match.

I will keep the read of PropertySetProperties.Id and assign it to a discard instead of deleting the statement. Deleting it would risk changing when the property entries are initialized. A discard also keeps the intent clear without the long generic type name. No behavior should change: every helper still returns false and the static read still happens. Any test only needs to confirm that Order entities remain editable and savable as before. The discard syntax needs a C# version that supports it, and the project's compiler setting still needs a check.